The house reducer's action switch gives every pattern variable a numbered name: act1, act2, and so on up to act13. The numbers mean nothing, make each case noisy to read, and force whoever adds or reorders a case to pick the next free number or renumber the rest. I want every case to use the same short, plain name for the matched action so the switch reads uniformly and new cases are easy to add. Reducer behaviour must stay exactly as it is: same cases, same helper calls, same navigation handling.

The reducer switches on action with type patterns, and each case binds its own variable: act1 for PrepareForStartup, act2 for HouseSetCurrentRoom, and so on through act13 for SetRoomBasicInfo. AppUpdated uses a discard and binds nothing. Each bound variable is used only inside its own case body. It is passed either to the matching static helper, such as RoomAddToCache(state, act3) or SetSearching(state, act9), or, for startup, to navigationReducer.PrepareForStartup along with nextState.NavigationState. The numbering carries no meaning, so it is pure noise, and it makes inserting a case awkward.

In C#, a pattern variable in a switch case label is scoped to that case's switch section. Every section here ends in break, and no section has more than one label. So I can name all of them act without any collision. That is the simplest fix. I considered more descriptive names per case, like setRoom or addToCache, but the helper already carries the descriptive name right beside the variable, so a uniform act reads better. Collapsing the switch into a dictionary or a switch expression would change structure for no gain, and the startup case sets both nextState and navState, which a switch expression would not express cleanly.

Edge cases are few. I need to check that no local or parameter named act already exists in the enclosing method, since that would conflict with every section. The visible method works with state, action, nextState and navState, but I'll confirm nothing else named act is declared above the switch. The PrepareForStartup case deserves a careful edit because its variable appears inside the navigationReducer call rather than a plain helper call, and missing it would break compilation. The AppUpdated discard stays as it is. Nothing outside this method refers to these locals, so no other file needs to change.

The behaviour is meant to be identical, so existing reducer tests should pass unchanged, and a successful compile is the main check. If coverage is thin, one test per action type is worth having. Each test would dispatch the action and assert the resulting HouseState matches what the corresponding helper produces. The startup test should also confirm that the room cache and both room lists are emptied while the current room and listeners are kept.